The device model sources for HA_11_22_0401_FMP5x carry long lists of unused namespace imports, some of them ambiguous with our own `ZenbeFen.Components.BrinoLin` namespace. Please trim each file down to the imports it actually needs, so dependencies are clear and builds stay clean.

This file imports sixteen namespaces at the top. Among them are `OnlineMenuHandler`, several `EDDDataTypes` sub-namespaces (`DataItems`, `EnumMemory`, `BitEnum`, `MethodResult`, `DataTypes`), the `DataObjects` interfaces and `EnumMemory`, the `DeviceApplicationModules.BasicDataTypes` namespace, and our own `ModulAssembler` namespace. The code body probably draws only on `System`, `EDDDataTypes`, the `Constraints` and `Attributes` namespaces, and `BrinoLin.BasicDataTypes`, so I keep those and drop the rest. Because these directives sit at file scope rather than inside the `ZenbeFen.Components.BrinoLin...` namespace, `BrinoLin` already resolves from the root. I don't need the `global::` prefix here that the namespace-scoped files in this cleanup get.

The risk is removing something still in use, such as an extension method or attribute type that lives in one of the dropped namespaces. Only the compiler reliably catches that. The check is that the project still builds with no new unresolved-type errors and that runtime behaviour stays the same, since only imports change.